The generated stub for UnknownSubRecord in the NPOI.HSSF.Record.Fakes namespace has no way to intercept Clone or Serialize to an ILittleEndianOutput. Tests that use the stub cannot set custom behavior for these calls, the stub observer never records them, and CallBase cannot decide whether they reach the real record. The stub should cover these members the same way it already covers ToString, matching the other record stubs in the namespace.

Right now StubUnknownSubRecord overrides ToString with the usual stub pattern. It tells the InstanceObserver about the call, runs a user-set delegate if one exists, and otherwise either calls the base or asks InstanceBehavior for a result. Clone and Serialize(ILittleEndianOutput) have no such override, so they probably fall straight through to UnknownSubRecord's own code. A test then cannot replace them, cannot see them through the observer, and cannot get a default from the behavior. Sibling stubs such as StubUserSViewBegin, StubUserSViewEnd and StubUseSelFSRecord are getting the same pair of members in the same shape, so I follow that.

For Clone I report to the observer with typeof(UnknownSubRecord) and use the delegate field Clone01. If that is null, I call base.Clone() when CallBase is set, or else InstanceBehavior.Result<StubUnknownSubRecord, object>. Serialize works the same way with the SerializeILittleEndianOutput field, but it returns void, so the fallback is base.Serialize(out1) or InstanceBehavior.VoidResult. I still need to confirm that the Clone01 and SerializeILittleEndianOutput delegate fields exist on this stub with matching signatures. The other stubs also gain a Serialize(int, byte[]) override, but I don't add one here; I should check whether UnknownSubRecord has such an overridable member at all. A test should check four things: a set delegate wins over the base, the observer sees both calls, CallBase=true reaches the real methods, and with neither set the behavior decides the result.